The roster card's status tags are driven by competitor status kinds whose names say something else. "Fencing" really means "currently on a strip", and "OutAndQualified" is the kind that shows the Champion tag. Rename these kinds so each matches what it shows, so the mapping is readable and harder to get wrong.

StatusTag switches on CompetitorStatus.Kind and maps each kind to a tag text and brush. Today the Fencing kind shows st.Detail with LiveBrush, which reads like a sport rather than a live on-strip state. OutAndQualified shows the "Champion" label in BrandGoldBrush, so its name suggests a different outcome than the tag displays. The tags look right on screen, but whoever reads or extends this switch is misled. I rename the kinds to OnStrip and Champion and leave every label and brush as it is. Changing the labels to fit the old names would be wrong, because the labels are what users see and they are correct. The other arms (Called, Waiting, Won, Out) and the default "Entered" tag stay unchanged.

The enum definition and the code that builds CompetitorStatus values still need the same renames. So does every other switch or comparison on these kinds, or the project won't compile. This belongs with the wider cleanup of sport vocabulary in the other cards, such as the ScoreSide, BoutResult and graphic names. A test should confirm that each kind still gives the same label and brush, with a champion getting the gold "Champion" tag and an on-strip competitor showing its detail text in LiveBrush.